Several scene builders each keep their own small helpers for making a child object, a label, a button and a popup, and the copies have drifted apart. The battle scenes' buttons get no collider and come back as a bare GameObject, while the main menu's do get one. The main menu parents children without the flag the battle copy passes. The gamble table goes through yet another class. I want one shared set of these helpers that every builder uses, so that every hosted scene builds its objects the same way and a fix lands once.

Today BattleScenes has private Child, Label and Button helpers. Its Child calls SetParent with worldPositionStays false. Its Label always assigns the text. Its Button adds a UIButton with the onClick but no collider, and returns the GameObject, which is what goes straight into SetSerializedField for attackButton, guardButton, specialButton and switchButton. MainMenuScene has its own Child, which calls SetParent without the flag, so world position is kept. Its Label skips a null text, and it also has a Popup helper and a Button that adds a BoxCollider and returns the UIButton. GambleScene goes through FeatureObjects.Child, Label and Button. The result is three slightly different ideas of what a button or a child is.

I'll put one set on the Scenes partial class and bring it in with using static Scenes, so call sites stay short. Child sets parents with worldPositionStays false and tolerates a null parent. Label takes an optional text that is only set when given. Button always adds a BoxCollider and returns the UIButton. Popup starts inactive with a UIWidget. MenuButton depends on MainMenuButtonScript, so it is not a general helper. I'll keep it in MainMenuScene, make it internal, and have TeamScenes call it qualified. The menu-specific sliders stay where they are.

Some behaviour moves on purpose. The battle joystick buttons now get a BoxCollider, and their serialized fields need .gameObject now that Button returns the UIButton. I should confirm those fields are GameObject-typed. Main menu children now use local-space parenting. Nothing here sets a transform, so this probably changes nothing, but it is worth a look. Whether FeatureObjects can lose its copies, and which other builders still use private helpers, still needs checking across the project. A builder that keeps a same-named private static method would quietly hide the imported one.

A test should build a battle scene and check that each joystick button has a BoxCollider and a UIButton with one onClick entry, and that the controller's serialized button fields hold those objects. It should also check that a label made without text keeps its default text, and that Child with a null parent gives an object at the root.